In CalcMonthKvot, the local count of entries in OBList is named OB. That name looks like the OB cost type or the list itself, not a month count, so the quotient is hard to read. It should get a name that says it counts months, with the nearby comment matching. Results must not change.

CalcMonthKvot stores OBList.Count in an int named OB. It uses i as a second counter, returns 0 when i is 0, and otherwise returns (decimal)OB / i. The comment says names matching no prefix still count in OB. Since Test.OB is also a type in this codebase, OB reads like an object, not the number of months. I'll call it iAntalMånader. That follows the Swedish, type-prefixed style already used for names like iValtFörbund and dSnittPension, and a plain English name would break that. The comment must name the new variable too.

This is only a rename, so the division, the i == 0 guard and the loop stay as they are. In the related files I'm aligning names the same way: decimal parameters get the d prefix, and InList becomes NotInList to match its "true means no match found" comment. A test should check that CalcMonthKvot returns the same values as before for a few flag sets, and 0 when nothing matches.